The tax total label sometimes shows a sum that is off by a cent or more from the IGST, SGST and CGST totals it is built from, especially once amounts get large. The tax total should always equal the exact two-decimal sum of the three displayed totals, so printed and saved bills stay consistent.

In two places the code rebuilds taxTotalLabel from the text of igstTotalLabel, sgstTotalLabel and cgstTotalLabel. It parses each with float.Parse, adds them and formats the result with "00.00". Each of those texts is already rounded to two decimals. The trouble is that float holds only about seven significant digits, so once the totals reach the hundred-thousands the cents are lost in parsing or in the sum. The formatted result can then drift from the true sum. The simplest fix is to parse and sum as double in both places. That keeps the same expression shape and format string, and double's precision is far beyond any realistic invoice amount. I considered decimal, but double is a drop-in replacement here and the inputs are short two-decimal strings. Both sites have to change together, along with the comment that says the values are summed as float.

Behaviour otherwise stays the same. Texts that can't be parsed still fall into the existing catch, and the zero-row case still leaves "0". Parsing is culture-dependent both before and after the change. Other float arithmetic on these amounts probably still needs a look. A test should feed three large two-decimal totals whose exact sum needs more than seven significant digits and assert that the label shows that exact sum. It should also check the small example in the comment, where 10.25, 05.00 and 05.00 give 20.25.